The main menu tests (its buttons opening the shop, map select, inventory and RC-for-VC trade screens, the trade itself, and related jobs) currently live in the screen tests. They build a fake MainGUI by hand and call its button handler directly, rather than starting the harbour the way the other harbour tests do. They should run from the program's real start and press real buttons. The inventory scene and the resource-list layout those screens need are already described in the harbour building tests, and that one description should be reused instead of copied.

Today the harbour building tests describe the Inventory_02 scene inline in their constructor. It is an array of element specs covering the claim icons root, the empty text box, the two tab buttons, the collection and objects tabs as CGuiShopTab with their lists, and the garage row template. That array is assigned straight into MoreScenes. The same class has a private ResourceList helper that builds the spec for a CGuiResourceList at a given path, with its root and its icon template. Both are only reachable from inside this class.

I want to move the main menu jobs into a test class built on HarbourTestBase. The old ScreenTests versions hand-assembled a MainGUI GameObject with a GuiButton_Inventory, its BullsEye_active mark and a friends list set by reflection, then called OnGuiButtonReleased with an event name. They never went through the real scene load. In the new class the inventory button opens InventoryMenu, so that class needs the same Inventory_02 scene. The RC trade's refusal path queues the missing resources dialog, which holds two resource lists. Both of those descriptions already exist here, so the new class should read them from this class rather than keep a second copy that can drift.

One option is to lift these descriptions into HarbourTestBase so every harbour test class gets them. That would push scene-specific detail into the shared base and hide where each scene is first described. The account jobs tests already expose their profile menu spec as an internal static readonly field on their own class, and the new main menu tests read it there. I follow the same pattern. The inventory spec becomes an internal static readonly string array named Inventory on HarbourBuildingTests, with the comment moved onto the field, and ResourceList changes from private to internal. Its body stays the same. The constructor now assigns the field to MoreScenes["Inventory_02"], so this class sees exactly the same spec as before.

One edge case matters. The field is a single shared array, and every class that assigns it to MoreScenes hands out the same instance. That is fine as long as nothing writes into the array. The new tests only assign it as is, while for other scenes they build fresh arrays with Concat and ToArray, which does not touch the shared one. I should still check that nothing in the scene-building path mutates the arrays it is given. ResourceList returns a new array on every call, so it carries no such risk.

Beyond this file, the new main menu tests class reads both members. The ScreenTests main menu helper and the tests built on it go away. Since those were the helper's only callers, any usings in ScreenTests that only it needed probably become unused and deserve a look.

The existing harbour building tests must pass unchanged, which shows the inventory scene they load is identical. The new tests should confirm the following. The inventory button resets InventoryMenuParams.SelectedTab from "Objects" to "Collection". addVC opens a CTradeRCToVCDialog whose Identifier is "TradeRCToVC". Asking for more RC than the player holds queues CMissingResourcesDialog, keeps the same dialog open and leaves RC and VC untouched. That last check is the one that actually loads the missing resources dialog's two resource lists.